Several names and doc comments in the signal-processing helpers are misleading, and they make the code harder to read and maintain. Both deltaT parameters are documented as "the delta query". LengthToCount is summarised as "Counts to length" and says it returns a length. A local that holds the exponential coefficient is called tracbarCurr, and a loop bound is spelled staetIdx. The bandpass step on MathAnalyzer goes by a name that hides what it does. Names and comments should say what each value actually is, and nothing about behaviour should change.

In this file, IntegrateSignal and DifferentiateSignal both describe deltaT as "The delta query". It is plainly the time step between samples. LengthToCount says "Counts to length" and claims to return a "Length of the units", but its own body comment calls it the inverse of CountToLength and it returns an int count. Anyone reading only the docs gets the direction of the conversion backwards. I'll correct the summary to "Length to counts", the return to a count, and both deltaT descriptions to "the sampling interval". Those are comment-only edits.

In the routine that builds a MathAnalyzer and weights it, the local tracbarCurr is not a track bar value. It is the coefficient derived from trackBar (trackBar * 0.001 when expCoef is set, otherwise 0), and it is passed to MultiplyExpMaByLength. I'll rename it to ma to match the method it feeds. I considered a longer name, but the method name already carries the meaning, and the local lives for only a few lines. The order stays the same: weighting still runs before the filters. The comment there says that order matters, so I'm not touching it. In the nearest-extremum search, staetIdx is just a typo of startIdx. I'll fix it at the declaration, the clamp and the loop start. The loop still begins at startIdx + 1 and stops before stopIdx.

The filter method name ApplyHiLowpassFilter reads as if two filters run in sequence. Its body calls FftSharp.Filter.BandPass with _freqHi and _freqLow. ApplyBandpassFilter says what it is, and renaming it in MathAnalyzer means both call sites here, where filtrLowpass & filtrHipass are both set, have to change with it. I'll search the project for any other callers before renaming, since a missed one breaks the build rather than behaviour. In the same pass I'm tidying MathAnalyzer's own names: speed becomes velocity in the constructor to match _velocity and the caller, IntegerSignalThreshold becomes IntegralSignalThreshold, dSkz becomes standardDeviation, and maximums becomes extrema, since the comparison function can pick minima too. Its usages still need a check.

A few neighbouring helpers get similar clarity renames: excelFileName, isTripleRecording, chartImage, and lower-case date/time locals. They change no logic either. One edge to watch: renaming a public method is a source-breaking change for anything outside the project that calls it. That probably does not exist here, but it is worth confirming.

Since nothing should behave differently, the existing tests should pass unchanged after recompiling against the new method name. A useful pin is a test that sets both filter flags on a known signal and compares the output before and after the rename. Another should check that LengthToCount still truncates toward zero and inverts CountToLength.